A user state file stores only its tags and a few properties, so the report has nowhere to live. Measurements added to a report are lost when the file is closed. Report items, and the order they are in, should persist inside the user state file so a report survives reopening.

Today the UserState constructor creates only the Tags and Properties tables. It then loads the tag set into an ObservableCollection. The report's items have no table, so there is nowhere to save them. I want each item kept as one row. The row holds the item's serialized model text and an explicit Position column, so the order the user sets can be stored and read back. The integer Id is what the view models keep as a handle.

I'll make UserState partial and put the report operations in a separate file: load, add, update, remove, rename a tag across items, reorder, and a ReportChanged event. The constructor only needs the extra CREATE TABLE IF NOT EXISTS in the same batch. That means existing .ivs files pick up the table on open without a separate migration step.

Loading orders by Position and then Id, so ties stay stable. Adding places the new item at MAX(Position)+1, or 1 when the table is empty. Tests should pin three things: a new table appears in an old file; the order survives reopening; and renaming a tag rewrites only the items that carry it.